While the player is idle, the face looks around and sighs, but nothing shows that it blinks on its own. The blink timer on the face's Animator (the "WillBlink" value) should count down and then restart, over and over, so the face keeps blinking during idle play, not just once or never. The tests should check this alongside the existing look-around check. Opening the options menu and pressing Retry straight away should also work without first waiting for the menu animation to finish, so a restart feels responsive.

The idle test in FaceTests starts a game, waits 4.5 seconds, and checks that the sigh voice played. It then samples the left iris offset from "EyeL" once per second for eight seconds and asserts that at least one offset is larger than 0.1 in magnitude. That proves the eyes wander. It says nothing about blinking, although the face's Animator has a "WillBlink" float. If that value drifts in one direction and never restarts, the face blinks at most once.

I want each of those eight one-second samples to record two things: the iris offset and the current `WillBlink` value. To make the Animator easy to reach, I'll add an `Anim` helper next to `Face` and define `Trigger` through it. Then I pair each sample with the next one. If any later sample has a larger `WillBlink` than the one before it, the timer has been reset at least once inside the window. I chose this over checking an exact value or a fixed period. It doesn't depend on how long the blink interval is, only on the value going back up, so it should stay stable if the interval is randomized. One risk is a window too short to include a reset. Eight seconds probably covers it, but I need to check that against the real interval.

In the same test, the two pimple taps currently run as one chained `Run`. I'll split them into two calls so the second tap reads `pimple.position` after the first tap and its wait have been processed. This probably matters if the pimple moves or changes once it is first squeezed. The gameplay being checked does not change.

In the freckle test, the returned `game` is never used, so I'll drop it. The retry sequence currently waits 0.6 seconds between opening options and pressing `OptionsRetryButton`. The retry button should respond immediately, so I'll remove that wait and shorten the trailing wait to 2.5 seconds. This only holds if the options panel accepts the click right away. That needs a look in the screen code, and the test will fail if it doesn't.

LevelTests change alongside this. The reset test no longer seeds `currentLevel` 1. It now expects level 0 after the reset and after returning from the menu, and it asserts a fill of 0.25 right after popping the first whitehead, before the reset. That pins the progress a single pop gives. A test for this work should fix three things: `WillBlink` rises at least once during idle sampling, the iris still wanders past 0.1, and an options retry with no pause still reloads the level with cheek freckles and spawned freckles or moles.